The main menu has three problems. If the store returns an empty localized price, the unlock-all button shows blank text instead of its default label, which Store already avoids. After picking a mission mode, newly unlocked levels only appear on a later refresh. The menu also has no free-cash rewarded-video button. All three should behave correctly now.

Today the price lookup for SKU accepts any non-null value from IntegrationManager.Instance.getLocalizePrice. So an empty string gets written into unlockAll_txt and the button goes blank, while Store already treats empty the same as missing. I'll switch the check to string.IsNullOrEmpty so both null and "" keep the fallback label, matching Store. In the mission-mode handler, levelSelection.UnlockAll runs after CheckToUpdateLevelsUnlock. That means the refresh reads the old state, and unlocked levels stay locked-looking until the next refresh. The fix is just to call UnlockAll before the refresh. Moving the refresh to a later point isn't better, because the tween and banner code don't depend on it.

For free cash, I'll add a handler that plays the button sound and asks IntegrationManager to show a Unity rewarded video with the "FreeCashVideo" reward key and 100. The integration manager already branches on that key. The button still has to be wired to the handler in the scene, which I need to check. A test should cover an empty price keeping the default text, and levels showing as unlocked right after selecting a mode.